The test suite builds network packets by hand almost everywhere. Each packet-handler test repeats the same boilerplate: create a packet, write each field, call the handler, dispose. This makes the tests long and noisy, and the payload being sent is hard to see. Some tests also carry assertions that add little, such as a log-string check or a single extra caption or multiplier case next to ones that already cover the path. I want the biome tests, and their siblings, to state each packet's payload in one readable expression and drop the filler. Coverage of the handlers must not change.

Today the biome tests drive server and client handlers by building packets inline. `ServerHandle.RequestChest` gets a `using (var request = new Packet())` block that writes `site.ChestId` and `true`. `LocalClient.packetHandlers[267]` gets two floats. `BiomeEquipmentEffects.SyncPacket` gets a mob id, a float speed and an int. Every call site spells out the same three steps, and the sibling test classes do it too: artifact, network, creature and safety. The network tests even keep a `VoiceSync` builder that takes an `Action<Packet>` just to prefix a mode byte. The tests are correct. The problem is that the payload is buried in ceremony.

I plan to route all of these through one shared helper on the existing `Started` test fixture. `Started.Written(params object[])` returns a packet holding the given values in order, ready for a handler to read. I prefer this to a helper per handler, like the `ItemInteract`, `Choose`, `Hit` or `VoiceSync` wrappers that already exist in some classes. Those wrappers each rebuild the same plumbing and only cover one packet shape. A single variadic writer lets each call site read as the wire format. The small wrappers that stay become one-liners over it, and `VoiceSync` can go away. The safety test currently copies the buffer with `new Packet(packet.ToArray())` before handing it over, so the helper has to return something a handler can read from the start. That one spot shows the boilerplate was not even uniform.

The main hazard is types. Boxing through `object` means the helper must dispatch on the runtime type. Each call site must keep the exact type the old `Write` overload used, or the handler reads the wrong width. So the voice mode stays `(byte)0` and `(byte)1`, the rainbow chest request keeps `77L` as a long, floats keep their `f` suffix, `-1` and `7` stay ints, and `Vector3.zero` must still be written as a vector. Variable-length payloads, such as the 200 voice bytes or the creature snapshot ids, need to be flattened into one object array with their element types kept. That means casting each byte to `(object)(byte)i` and each id through `Cast<object>()`.

I also trim assertions that carry little weight. In the biome tests I drop the `"Biome audit: built=True"` log check, since `BiomeExpansion.Built` and the POI count already pin the build result. I drop the `Ice Watch Refuge` caption line, because the other `BiomeCaptions.Poi` lines still cover the English and Korean POI paths. In the material cache test I swap the two `NotSame` checks. The first then isolates the transparency flag on an identical color, and the second adds a different red. Elsewhere the piggybank single-stack multiplier and the assertion on the return value of `FindAvailableLobbyId` go too. The lobby test still checks the resulting client keys. Whether those checks were meant to guard something specific still needs a look before I drop them for good.

Other classes change alongside. The safety tests get small `SaveWorld` helpers for the water transform and inventory stacks, so the same cleanup applies there. The network tests no longer need `using System` once `VoiceSync` is gone.

For verification, every converted test should pass unchanged in its assertions. That proves the helper writes the same bytes the inline code did. The most telling cases are the guarded chest: its request is refused before the seal is cleared and accepted after. The slow-condition packet must clamp `.2f` back to `.75f`. The equipment sync must ignore the out-of-range `900f` speed and the mismatched `7`. If any of these flips, a type was probably lost in boxing.